The generated request message for saving company marketplace configurations, in the Companies.Generated namespace, declares its create and update lists with element types from the parent Contracts namespace. The company marketplace configuration create and update contracts are meant to be the ones in the Companies namespace, though. The message should carry lists of the Companies-namespace create and update contracts, so that callers building a save request and the service reading it agree on one set of types. It should also line up with the sibling company messages that are being moved to the same namespace.

Right now the message holds two private lists, _entitiesToCreate and _entitiesToUpdate. Each is a CustomListDataContract whose element type is a CompanyMarketplaceConfigurations create or update contract from AlneDex.Services.Community.Contracts. Each list is exposed as a public property marked MessageBodyMember, EntitiesToCreate and EntitiesToUpdate. The summary comment even says the types come from the parent namespace even though the message lives in Companies. That is the mismatch I need to fix. The company contracts now belong in Contracts.Companies, and the sibling company request and the marketplace-configuration response are being pointed at the Companies types in the same way. If this message stays on the parent types, callers would hit a type mismatch when they pass lists built from the Companies contracts.

The fix is to fully qualify both fields and both properties with AlneDex.Services.Community.Contracts.Companies. I keep the full names, which matches the style of the rest of the generated file. The deletion list of long ids, the getters and setters, and the body-member attributes do not change. The summary on _entitiesToCreate will then be wrong, because it still says the types come from the parent namespace. That comment should probably be reworded in the same pass. Whether the old parent-namespace types still exist or get removed needs a look elsewhere in the project.

Anything that builds or reads this request, such as client proxies, service implementations and transform helpers, probably has to switch to the Companies types too. A test should build the request with Companies-namespace create and update items and run it through serialization. It should check that both lists survive the round trip with their element types and values intact, and that an unassigned list stays null.